Domain entities in ExprAn.domain (Client and its siblings) mishandle some writes and reads. The Mandant setter discards whatever value is assigned, so records cannot carry or reload their own tenant. A failed save leaves its transaction open. A lookup that finds nothing and asks for a refresh breaks in multi-user mode. All three should behave properly.

Right now the Mandant setter ignores its value and stores RunExprAn.ExprAn_Mandant. The comment says this is on purpose, so a saved record carries the current tenant. But NHibernate probably hydrates through this same setter, so every loaded record would show the current tenant instead of its stored one. I'm making it a plain assignment, which means whoever creates a new record now has to set Mandant. I still need to check which callers relied on the old behaviour. In the lookup, UniqueResult can return null, and we call session.Refresh(b) on it anyway when refresh and ExprAn_MultiUser are both true. The fix is to guard that call with b != null.

Save has no error handling. If SaveOrUpdate or Commit throws, tx is never rolled back. I'll wrap both calls so a failure rolls back and then rethrows. I rethrow rather than show a MessageBox the way the lookup does, because callers expect errors from Save to reach them. The other entities need the same three fixes. Tests should check that an assigned Mandant round-trips through save and reload, that a refresh lookup of a missing id returns null, and that a failing save rolls back and throws.